The summary above AddMissions says only "three Easy, three Medium, two Hard" plus the tutorial mission. It doesn't say which saved index is which mission, or how a game picks one. Anyone debugging saved progress or forcing a mission through PlayerPrefs "ActiveMission:Easy" (Medium, Hard) has to work that out by hand.

AddMissions adds the mission components in a fixed order, and that order is the saved index order. The current summary gives only counts per difficulty, so mapping an index to a mission means reading the body and counting. The summary should name each index: SinkBoats, ReachScore and SinkRed are Easy at 0–2. Combo, Curl and SingleStone are Medium at 3–5. ReachWave and SinkWooden are Hard at 6–7, and the tutorial's "TutorialSinkBoats" comes last. It should also flag that Curl and SinkWooden are kept across games. It should say that a game picks one mission per difficulty at random among the least completed, unless the "ActiveMission:<difficulty>" PlayerPrefs key names an index. I still need to check that selection rule and those key names against the code that reads them, rather than trusting memory.

Only the summary and the NotificationManager's m_timeBetweenAdverts, set to 30.0f, change. I am leaving the component order alone on purpose: reordering would move saved indices and break existing progress. Writing the indices out also makes that cost obvious to whoever next edits this method. The risk is the comment drifting from the code. A useful test would build the scene, then assert each mission type sits at its documented index and that the difficulties come out as listed.